The deployment client's update can fail without anyone knowing. When the release server is unreachable during a background update, the completion event never fires and the UI is left hanging. A file that fails to download, or whose checksum does not match, is only logged, and the application carries on as if all went well. Installing a file also wipes every other file with the same extension in its folder. A self-update into a folder that lacks the file throws. Callers need a reliable way to tell that an update did not fully succeed, so the UI can react.

Right now `WaitCallbackMethod` calls `Update` directly on the worker thread. If `Get_DeploymentInfo` throws, for example because the release server is offline, nothing catches it. `UpdateComplete` is never raised, and whoever is waiting on it hangs. Inside the per-file loop, each download is wrapped in a try/catch that only writes to the console. So a missing file on the server, or any other install error, leaves no trace the caller can act on. There is also no integrity check after `fd.Download`. A corrupted or altered package is moved into place even though `requiredfile.s_md5` is right there.

I'll add a private `_b_update_failed` with a read-only `update_failed` property. `Update` resets it at the start. The per-file catch sets it, so one bad file marks the whole run as failed while the remaining files are still attempted. `WaitCallbackMethod` gets its own try/catch around `Update`. That catch sets the flag and still raises `UpdateComplete`, so asynchronous callers always get their event. For the checksum, I'll call `CheckFileVersion` on the downloaded temp file against `s_md5`, which is probably the existing MD5 helper in this class. On a mismatch I throw an `InvalidDataException`. The per-file catch handles it like any other failure, and the file is never moved into its location. A flag is better than returning a value from `Update`: the async path can only talk back through the event, and the UI handler can simply read the property when the event arrives.

The non-self-update branch currently deletes every file in the target directory that has the same extension as the incoming file. That is far too broad: installing `BRADEDEX_Live.zip` would destroy any unrelated `.zip` beside it. I'll delete only the exact target path before the move. `File.Delete` doesn't throw when the file is absent, so a first install still works. In the self-update branch, deleting the stale `_` backup is already fine for the same reason. But `File.Move` of the current file to the `_` name throws when there is no current file, as on a fresh root. I'll guard that move with `File.Exists`.

The `fd.ProgressChanged` subscription sits inside the loop, so it is attached again for every required file. That probably multiplies the progress callbacks. Before dropping it here, I need to confirm that the handler is wired once where `fd` is created. Otherwise progress reporting would go silent. I'll also put the `deployment.xml` reader in a `using` block, so a deserialization exception doesn't leave the file locked before the following `File.Delete`.

The form's `Deployment_UpdateComplete` has to check the new flag first. On failure it should move to the no-download-available state rather than restarting or going idle. That wiring lives in the UI code and needs to change alongside this.

Tests should pin down several things. A normal update leaves `update_failed` false, installs the package, and leaves an unrelated `old.zip` in the firmware folder untouched. An async update against a dead server still raises `UpdateComplete`, with the flag set. A self-update into an empty root succeeds and afterwards reports no update available. Finally, a package whose bytes no longer match its MD5, plus a missing APN list, sets the flag and leaves the firmware directory empty.